In the Empty Folder Finder window, changing the folder number does not get saved. After a restart the window shows the old folder number, even though the file number is remembered. The folder number should be saved as soon as it changes, just like the file number.

Right now the form saves settings through UpdateREG. NumericUpDown1_ValueChanged calls it when the file number changes. TextBox_Path_TextChanged saves the path, but only when that path exists as a directory. Nothing handles NumericUpDown2.ValueChanged, so the folder number is probably only written when some other control fires. My fix is a NumericUpDown2_ValueChanged handler that calls UpdateREG, the same way the file-number handler does. I prefer that to adding a save step somewhere else, like form close, because every other setting is already saved at the moment it changes. I still need to check that UpdateREG actually writes NumericUpDown2's value.

One edge case is the form's start-up code setting the value from the registry. That will now trigger a save too. This is probably harmless because it writes back the value just read, but it is worth confirming. A test should open the form and change NumericUpDown2. It should then check the stored registry value, and confirm that a newly opened window shows the new number.